Editing an existing to-do item and saving it rewrites its creation date to the time of the save. If the item is already marked complete, its completion date is also moved to the save time. Users lose the real record of when an item was created and when it was finished just by opening and saving it. An edit should keep the stored creation date, and should keep the stored completion date when the item stays complete. The add-to-do window is also too small for its contents and should be larger.

In the save handler, I build the ToDo from the form fields. DateCreated is set to DateTime.Now.Ticks on every save. When the Completed combo says "YES", DateCompleted is set to the same kind of timestamp, and "NO" clears it to an empty string. The insert and update paths share this object. For an edit (editToDoId nonzero), the code sets only todo.Id before calling ToDo.Update, so both fresh timestamps overwrite what is in the database.

I could branch while filling the fields. The simplest fix, though, is in the else branch just before Update. There I load the stored row with ToDo.GetById using editToDoId, then copy its DateCreated. I copy its DateCompleted only when both the new and the stored Completed values are "YES". That covers the three transitions:
- NO to YES stamps the completion time now.
- YES to NO still clears the date.
- YES to YES keeps the original date.

New items keep the current behaviour. A similar stored-row fix is needed in the task form, which overwrites dates in the same way, and in both project forms, which lose the stored completion date on update. Those forms also need matching comments and larger client sizes. For this form the ClientSize goes from 420×500 to 530×600. I'm assuming GetById returns a row for a valid edit id; a missing row would throw, so that is probably worth a look.

A test should create an item, wait, and edit the title. It should then assert that DateCreated is unchanged. A second case marks the item YES, records DateCompleted, and edits it again, expecting the same value. A third case sets YES, then NO, and expects the date to be empty.